In GetColumnNames, the local array of rows selected from table "t1" is named objDataRow, the same kind of name used elsewhere for a single DataRow. This makes the loop confusing to read. It should be renamed to say what it holds, with behaviour unchanged.

GetColumnNames selects rows from CommonFunctions.objDatasetTosave.Tables["t1"] where VISIBILITY is 'Y'. If there are any, it appends each row's COLUMNNAME plus ", " to a string. The array holding those rows is called objDataRow. Across this code base objDataRow usually names one DataRow, for example in AddControlsForExcel. So a reader of the foreach over objDataRow, with its item objDataRowColumn, can easily misread which is the collection and which is the element. This is part of a wider tidy-up that also drops unused locals and gives vague names clearer ones.

I am renaming the array to objDataRowsVisible, which says both that it is plural and what the filter is. Only the declaration and its three uses change. The Select filter, the Length check, the loop and the string building stay exactly as they are. No test should change. A check that the visible columns come back joined by ", " would confirm the rename is purely cosmetic.